When an NPC's last recorded point has timed out, its fallback position is centred between two fixed level controller points. That midpoint can differ from where the camera is actually looking, so the NPC may be placed away from the part of the stage the player can see. The fallback position should be centred horizontally on the currently visible area. The unique and regular enemy classification lookups in this class should also keep compiling against whatever EntityData currently exposes.

In the branch where lastPoint_timeout has run out, newNPCPoint.x is the average of get06ControllerPoint() and get42ControllerPoint(). Those are level controller positions, not the visible screen bounds. When the camera has scrolled, their midpoint is probably not the screen centre, and the NPC's fallback point ends up off to one side or out of view. The level manager offers getVisibleXMin() and getVisibleXMax(), so I'll average those. That ties the point to what is actually on screen, and I don't need to derive an offset from the controller points. The z choice stays as it is. It compares the player's distance to get24ControllerLowerScope() and get24ControllerUpperScope() and takes the lower scope when the player is farther from it, so it picks the farther edge. y remains z times ISOMETRIC_Y_AXIS_SCALE, and the result is still stored in lastPoint.

Neighbouring files are switching level-manager and collision calls to different member names, so I also need to check what EntityData exposes now. The unique and regular enemy classification arrays are used in two places. One is the classification passed for the attack collision check. The other is the array passed to InteractiveManager.MotionUpdateRequest along with the filter array containing 28. I'll point both places at nuz for the unique case and nvh for the regular case. Those names are unclear, so I still need to confirm that each one maps to the matching unique or regular set and that the two aren't swapped. I should also search the rest of this file for any other use of the older classification names.

For a test, I'd fix a visible range and check that the fallback x equals its midpoint, with z still being the scope farther from the player. A degenerate range where min equals max should give that single value. The checkUNIQUE_NPC() branches should pass the unique array in both call sites, and the other branches the regular one.